The battle map scene setup builds a second player of its own (controllers, camera and a gun per weapon type) even though the main battle map build already creates the player, so the map ends up with a duplicate. It also adds lobby button parts that do not belong to a battle map. Meanwhile, pieces the battle actually needs are missing. There is no HUD to show a hit's score with its head-shot mark, and mobs have no ragdoll parts (body, weapon, head target). Hitting or killing a mob should work in the built scene, and the player's camera should be the one found as the main camera.

Right now `CompleteBattleMap` calls `CompleteMobs` and then builds a whole "Player" object by hand. It adds `PlayerPrefabController` with `FPSPlayerController` and `PlayersDataBattle`, an "FPSCamera" child with a `Camera` and `Animator`, and a `Gun` with `WeaponData` and a "RootWeaponPoint" for every `WeaponType` except `None`. `SceneSetup` builds the same kind of player already, with `PlayersDataBattle`, `GunSound`, an FPSCamera with an `Animator`, and a `GunList` filled per weapon type. So the battle map gets two players, and code that looks one up may get the wrong one. This copy goes, and this helper becomes the place for what the map still lacks beyond `BuildBattleMap`, meaning the mobs' parts and the player's HUD.

The HUD is a `PlayerContextController` whose `ScoreText` is a template GameObject with a `UnityEngine.UI.Text` and a "HeadShot" child. The controller copies it for each hit, so the template stays inactive under the controller. I assign the controller to `BattleSceneManager.playerController`, which I look up with `GetComponent` on the `MobsManager`'s GameObject. That assumes both components sit on the same object, so I still need to confirm this in `BuildBattleMap`. If they don't, the lookup returns null and the assignment throws.

For the mob prefab, `RagDollTools` alone is not enough. I add `MLSpace.RagdollManagerHum` before it, because `RagDollTools` probably fetches that component when it wakes. I also give it `BodyMain` (a `MeshRenderer`), `WeaponRoot` (a `Rigidbody` plus `BoxCollider`, the weapon that becomes physical on death) and `HeadFatalityTarget`, all parented under the mob. I don't set `isKinematic` here. I expect `RagDollTools` to keep the weapon kinematic while the mob is alive, but that still needs checking, because otherwise the weapon would fall away from the mob at spawn.

I am also dropping `CompleteLobby` and its `Arrow` helper. These built the down panel's "InBattleButton" with `ButtonController` and a `UIAttentionEffectComponent` with four arrows. That is lobby content, not battle map content. The one call from `SceneSetup`'s lobby build goes away along with it. Before removing it, I need to check whether `DownPanelController` or the attention effect dereferences those fields at runtime. If either does, the lobby has to get those parts from somewhere else rather than lose them.

In `SceneSetup`, the player's FPSCamera gets the "MainCamera" tag. Code that uses `Camera.main`, which the hit-score HUD probably does to place numbers on screen, would otherwise get null. Since the duplicate camera was never tagged, only one tagged camera exists, which keeps the lookup unambiguous. With the player built once, the `System`, `System.Collections.Generic` and `UnityEngine.UI` usings in this file are no longer needed, and the header comment should say what the helper now covers.

A test should build the battle map and check that this helper creates no extra player object. `BattleSceneManager.playerController` should be the new HUD, and its `ScoreText` should be inactive, carry a `Text` and have a "HeadShot" child. The mob prefab should have both `RagdollManagerHum` and `RagDollTools`, with non-null `BodyMain`, `WeaponRoot` and `HeadFatalityTarget` parented under the mob, and `WeaponRoot` should have a `Rigidbody` and a `BoxCollider`. `Camera.main` should resolve to the player's FPSCamera. For the lobby, building it should no longer produce an "InBattleButton" from this helper, and nothing should fail when the down panel starts.